When a `RotateCubes` object is set to rotate around X instead of Y (with `y` false), clicking it never settles. It keeps testing the Y angle, so it never sees the rotation as finished, and the animation stays "playing". The Y path also builds its target rotation from the wrong values. Both axes should rotate cleanly to the target angle and then stop.

Both rotation branches pass `transform.localRotation.x/.y/.z` into `Quaternion.Euler`. Those are quaternion components, not degrees, so the target rotation keeps its chosen axis but collapses the other two toward near-zero angles. I'll use `transform.localEulerAngles` for the axes that should be preserved. The X branch has a second bug: it checks arrival with `localEulerAngles.y - targetAngle`, which is the wrong axis. It should compare `localEulerAngles.x`, otherwise it never reaches the else branch, which probably does the completion bookkeeping. I'll also replace the stale comment.

Euler readback from Unity can wrap: X in particular is reported in a folded form around ±90, so a target of exactly 90 may need watching. I'm keeping the 0.3 tolerance as is. For the test, I'll reload the level, set the bridge's `y` to false, click, run for a bit, and assert that the X euler angle is near 90 and that `GameManager.animationsPlaying` returns to 0. That last check pins down that the animation actually finishes.